After a scene load cuts off an achievement or bonus popup mid-display, later popups stop appearing. They get queued but never play. Clearing the popup queue should also leave the popup creators ready to show new popups, so achievements granted afterwards are visible again.

Today, popUpCreator keeps running true until next() is called with an empty queue. If the popup on screen never calls next(), for example because a scene load interrupts it, running stays true forever. Every later BeginConversation then only enqueues, and nothing plays. clearList empties lista and listaIcon but leaves running alone, so clearing the queue at a scene change does not recover from this. popUpBonusCreator has the same shape: its clearList clears lista only.

I'll have both clearList methods also set running to false, and update the doc comments to match. Resetting in clearList is the natural place because it is the call made when the queue is being discarded. That is exactly when an in-flight popup is being abandoned. It also avoids relying on a popup that may no longer exist. One edge case needs checking: if clearList is called while a popup is genuinely still showing, a later next() from that popup would find an empty queue and set running false again, which is harmless. A test should mark a popup as running, call clearList without next(), then BeginConversation and check that the new popup plays.